The friendship-request test in the messages tests presses a hard-coded path to event_1's accept button. Now that the casino's declined gift offer also appears in the events list, that row index no longer reliably points at the friend request, so the test has to find the correct accept button.

Right now the test waits for the friendship-request text and then presses "page_events/area/events/list/movable/event_1/content/button_1". The only reason that works is that the request happens to sit at index 1. The casino now makes a gift offer at the day's first login, LogInAsGuest declines it, and that offer probably ends up in the events page as a row of its own with just one button. So which row holds the request is no longer fixed. Swapping in another index would break again as soon as the order changes.

What I'll do instead is search the active UIButtons for one named "button_1" whose grandparent's name starts with "event_". The gift row has a single button, so this matches only the friend request's accept. It goes inside game.WaitFor, the same way the rewards tests find the day card, so layout timing is covered. The test then has to show that pressing this button makes Ann a buddy and brings up the accepted notice.